The show-password toggle on the password field misbehaves. When it is switched, the field's input type loses its text class, so the keyboard and field may no longer act as proper text input. Both states of the toggle, visible and hidden, should keep the field a normal text password field.

In the checked-change handler, _psdEdit.InputType is set to just InputTypes.TextVariationVisiblePassword or just InputTypes.TextVariationPassword. On Android, a variation only means something when it is combined with an input class. With no class bits set, the field's class is effectively none, so the keyboard is probably not treating it as text. The TransformationMethod swap still masks or reveals the characters, but the input type underneath it is wrong. The fix is to OR InputTypes.ClassText into both branches. The other choice would be to drop the InputType changes and swap only the transformation. I prefer keeping both, because the intent is for the keyboard and the display to agree.

The same pattern exists in a fragment that also toggles _psdEdit, so I am fixing both places the same way. The cursor-restoring code after the branch stays as it is. A test should check that after toggling in each direction, InputType includes ClassText and the right variation, and that the cursor ends up at the end of the text.